In several of our UI tests, the statements inside the anonymous delegate passed to Page.Run sit at the same indentation as the delegate's opening brace. This makes it hard to see at a glance which steps run inside the Page.Run callback and which run after it, such as the servers.Printed assertions. The delegate bodies should be indented one level deeper than their braces, consistently across the affected test files. Test behaviour must not change in any way.

Each of these tests builds a registration URL and then calls Page.Run(boxes, delegate { ... }). Inside the delegate it drives a form: Page.Granted, then Page.Questions or Page.Groups, a series of Page.Tick and Page.Click calls, and finally an Assert.True on IsDisposed. Right after the closing brace come assertions on servers.Printed. At the moment the delegate body is indented only as far as its braces, so it looks like it sits at the same level as the code around it. A reader can easily misjudge where the callback ends.

The fix is whitespace only: add one tab to every statement between the delegate's braces. The braces stay where they are, and so does the blank line inside one of the group tests. I am deliberately not touching anything else. That means no change to the literal Russian label strings, to System.Windows.Forms.Label versus Label, or to the arguments passed to Page.Granted and Page.Groups. Mixing any of that in would make the review harder and risk changing behaviour. I will not convert the anonymous delegates to lambdas either, for the same reason.

The same pattern appears in at least the questions test and two groups tests, so I am fixing them together to keep the style consistent. Other test files that use Page.Run probably need a quick look for the same problem. No new test is needed. The existing tests should pass unchanged, with the same servers.Printed counts, and that confirms the edit did nothing beyond whitespace.